This part of the HelloTalk messenger adapter declares a list of tables that cannot be conversations, a media record and a per-chat sender tally. None of these belong with the profile-describing code that remains here. They should go, so that this part carries only what it uses and readers and the build are not misled by stray helpers.

This part of HelloTalkMessengerAdapter now holds the Type property and DescribeBackupAsync, which sums encrypted bytes across stores deduplicated by schema hash. Alongside them sit a static NotChatTables array (CHAT_HELP_CACHE, CONFIG, outbox_message and similar), a private HelloTalkMedia record and a ChatStats class whose Senders set uses ordinal comparison. Nothing in the lines that stay refers to any of them. They are probably left over from an earlier layout of the adapter, or they now live in another part of the partial class. Because the class is partial, I still need to check the other parts before deleting. If any of them still reads NotChatTables, builds a HelloTalkMedia or tallies senders with ChatStats, the declaration has to move there rather than disappear. If a copy already exists elsewhere, keeping this one would clash.

I am only deleting. I am not changing DescribeBackupAsync or the Type value, and whichever part uses these members, if any, keeps its behaviour. The ordinal comparison on ChatStats.Senders matters: sender IDs that differ only in case must stay separate, so any surviving copy must keep that comparer. A build of the whole project is the real check. If a part still needs these members, a test on chat discovery should confirm that the listed non-chat tables are still left out of conversations.